Two problems in the HTTP helper class. The POST code writes its body to the request stream but never closes that stream, so the request may not complete cleanly and the stream is left undisposed. GetSageIDwithUserName puts the raw username straight into the query string. Usernames with characters like &, #, + or spaces then produce a wrong lookup. Both should behave correctly.

In the POST path, ContentLength is set to the UTF-8 byte count, as the comment requires. Then httpWebRequest.GetRequestStream().Write(...) is called and the returned stream is dropped. It is never closed or disposed before GetResponse is called. I'll put the write inside a using block so the stream is always closed after the write and released even if Write throws. The existing using around the StreamReader already covers the response side, so I'm leaving that alone.

In GetSageIDwithUserName, the URL is built as MagellanIDP + "/api/trinidad/?id=" + username. Any reserved character in the username changes what the server receives: & starts a new parameter, # truncates the URL, + may be read as a space. Wrapping the username in Uri.EscapeDataString fixes this and still leaves plain alphanumeric usernames unchanged. The code presumably lives inside a try block, so a null username would now throw there, and what that handler does still needs a look. A test should check that a username containing "&", "#" and a space comes out percent-encoded in the request URI, and that a plain username produces the same URL as before.